When the chat cooldown is set to 0, the send button's cooldown mask appears after sending and never goes away. A long frame during a normal cooldown can strand it the same way, leaving the user unable to send. The mask should always clear once the cooldown has run out.

The countdown branch in DanMuSender computes remainTime as cdTime minus the whole seconds elapsed since startCdTime. It skips frames until remainTime drops below cdTime, then writes the number to the mask label. It hides DmSendBtnCDMask and resets SendDanmuCDTrigger only when remainTime is exactly 0. With cdTime 0, the first frame that passes the guard already has remainTime -1, so the exact match never happens and the mask stays up showing "-1", then "-2" and lower. The same thing happens with a positive cooldown if one frame spans from before the last whole second to past it.

I'll relax the check to remainTime <= 0. That is the smallest fix and covers both cases. The label may still be set to a negative number on that frame, but the mask is hidden right away. Clamping remainTime would also work, but the inclusive comparison is enough. I'll update the comment to mention cd 0 and long frames. A test should set chatCooldown to 0, send a comment, and check that the mask first appears and then disappears within a few seconds.